The particle registration loop in Scenes copies each loop value into a second local before using it in the asset factory. The two names mean the same thing, which makes the loop harder to read. It should use one name and behave exactly as before.

Today the loop over the particle names ("BombProps" through "GoldTailing") copies `particle` into `name`. It then uses `name` for three things: the "Particle/" resource key, the GameObject name inside the `Player.Asset` lambda, and the check that adds `MoveToTarget` only for "GoldTailing". The copy is the old guard against every closure sharing one foreach variable. Since C# 5, the foreach variable is fresh on each pass, so each lambda already captures its own value. Using `particle` directly removes the duplicate name and changes nothing else.

The one risk is the compiler. If the project still builds with a compiler that uses the pre-C# 5 foreach rules, every deferred factory would see the last name. I need to confirm the language version before dropping the copy. A test should build all six particle assets after the loop ends. It should check that each GameObject carries its own name and that only GoldTailing gets `MoveToTarget`.